The showtime item view model no longer fits the current Fenmerix feeds API. Its feed, state and intent properties still carry the old lazy-feed and lazy-intent attributes. Its call to run ticket creation inside the authenticated context no longer resolves the way it used to. Other view models in the presentation layer are being moved to the same API. This one should compile and behave as before: buy-tickets still builds its web view only after authentication is confirmed.

Right now ShowtimeItemViewModel declares IsAuthenticated, GetSceneMembershipLevel, IsSelected and ShowBuyTickets through `_feeds.GetFeed`, `GetState` and `GetIntent`, each marked with `[LazyFeed]` or `[LazyIntent]`. The feeds library is changing, and the other view models are dropping the same attributes. UnprocessedItemsPageViewModel also moves from `FeedsObservable` to a typed `Feeds<T>`. That suggests laziness is now handled by the `_feeds.Get*` accessors and the attributes are no longer needed. I'll remove them and keep the property initializers the same, so each feed's behaviour stays the same.

The buy-tickets flow calls `RunInAuthenticatedContext(ct, ...)` as a bare name. After the upgrade that helper probably becomes an extension method, most likely in `velneNex.Fenmerix.Patterns.Feeds.Building`. A bare name won't bind to an extension method, so I'll add that using and call it as `this.RunInAuthenticatedContext`. I still need to confirm where the helper lives now. I could re-declare a local wrapper instead, but that would copy library logic for no gain. The comment about building the view model inside the authenticated context still holds, so the order inside the lambda stays as it is.

Other files need similar fixes: namespace-qualified navigation controllers, `AttachWithAnalytics` parameter renames, and analytics entries moving off attributes. I'll check this class for any remaining old overloads. A test should check three things. IsSelected still starts as an independent state per item. ShowBuyTickets creates the web view page only after the authenticated context runs. Cancellation through `ct` still reaches the nested call.